When saving or deleting records, a database failure is hidden. The data-access call reports an error message, but the operation is still marked successful, so users see success while nothing changed. Failures should be reported as errors, with the database message shown.

Right now, on the save path, `dao.UpdateData(Hash, out ExcMessage)` fills `updatedCount`, and the code then sets `ResultType` to `Enums.Result.Success` no matter what. The existing comment says success is set before the mail step. The delete path does the same thing after `dao.DeleteData`. Neither path looks at `ExcMessage`, so a failed statement looks the same as one that just touched zero rows. I check `ExcMessage` with `ValueConverter.IsBlank` and not the row count, because zero rows is not necessarily an error, and the message is the only real failure signal the DAO gives back.

On save, when there is an error I set `Message` and `Result.Error` and return early. That skips the mail step, which shouldn't run for data that was never written. On delete, I branch between Error and Success instead. The mail step that follows is gated on at least one deleted row, so it probably stays off when the delete fails, but I should confirm `deletedRows` is zero in that case. Tests should check that a DAO error yields Error with its message and no mail on either path, and that a blank message still yields Success.